The map movie's class, like many other classes in the project, puts its opening braces on their own line. The rest of the codebase, or the style we want to settle on, keeps them on the same line as the declaration. That applies to classes, constructors, methods, properties, accessors, loops, if/else branches and the like. The mixed layout makes files harder to read side by side and adds noise to reviews. Reformat this class so that every opening brace sits at the end of its declaration or statement line. Its behaviour must stay exactly the same.

The class wraps Buildings.swf and relays its events. Its constructor, OnRegisterSWFCallback, tryInit, checkObject, the viewport methods (GetViewPortOffset, MoveViewPort, PanViewPort, SetZoom), ItemDrop, getNests, freeNest, freeSlot, TryPlace, DragDrop, PortTap and SaleTap all put the opening brace on a line of its own. So do the class declaration, the foreach in freeNest and the final else branch in TryPlace. Nothing about the logic is wrong. The problem is purely layout. Other classes that change alongside this one, such as PlayerEntities, PreloaderMC, SingleMover, EntityBase and Decor, are being moved to same-line braces too. I want this file to match them so the project reads the same everywhere.

This is a whitespace-only edit. Every brace that starts a block moves up to the end of the line before it, with a single space in front. The constructor needs the most care, because its signature breaks across two lines and the base-call initializer sits on the second. The brace belongs after ": base(sfmgr, cp)", not after the parameter list. The else in TryPlace becomes "else {", and the foreach in freeNest gets its brace on the foreach line. Closing braces stay where they are. No cuddled "} else {" forms are needed here, because the else in TryPlace follows an unbraced else-if.

I could run an automatic formatter over the whole solution instead. That would probably also re-wrap long lines, reorder usings or touch indentation. The result would be a noisy change that is hard to check by eye. Editing only brace placement, file by file, keeps the review down to confirming that no token other than a newline moved.

There are edge cases worth a look. Single-statement bodies without braces must stay unbraced. Examples are the early return in tryInit, the if in getNests, the loop bodies in freeSlot and TryPlace, and the branches of PortTap. Adding braces would widen the scope of the change. Comments above methods, like the ones on tryInit, ItemDrop and TryPlace, stay on their own lines and must not attach to the wrong declaration. Tabs stay tabs. The method names are called from the SWF through Scaleform, so none of the names or signatures may change. If one did, the movie would stop finding its callbacks. Keeping this change to whitespace rules that out.

Outside this class, the same reformatting is going on in other files I am not touching here. Any remaining files with own-line braces should probably be checked later so the convention ends up uniform. Nothing else in the project depends on brace layout, so no callers need to change.

For verification, the compiled assembly should be identical before and after, or at least the class should compile with no new warnings. A token-level comparison that ignores whitespace should show no differences. A quick run-through of the map is a useful sanity check. It should confirm that both movies still start the game through tryInit and that dragging and dropping a building still calls TryPlace and DragDrop. Taps on the port and on a sale sign should still open the same things. These confirm that no callback signature was disturbed.